Every habitat test in SpecialistTests repeats the same setup before calling HabitatView: enter with a command center, build a habitat at 62 62 and wait for construction. The helper's summary already describes a finished habitat at 62 62, yet it relies on each caller to do that work first. A new test that forgets the setup fails in a confusing way. The helper should own the whole setup so each test only asks for a habitat view with N recruits. Test behaviour must not change.

Right now HabitatView(_recruits) only loops GrowAndRecruit for the requested count and then opens the training view. The three tests that use it each call EnterWithCommandCenter, Build("HabitatPrefab", 62, 62) and Run("wait 11") first. Two of them keep the BuildingController that Build returns. The third ignores it. That is the same three lines of setup in every caller, while the helper's doc comment already talks about "a finished habitat at 62 62", so the comment and the code disagree.

I'll move the enter, build and wait into the top of HabitatView, before the recruit loop, and reword the summary so it says the helper builds the habitat, recruits and opens the view. The order stays the same as before: build, wait 11, then recruit. The colony state each test sees therefore shouldn't change. DroppingASpecialistOnASlotAssignsIt... still needs the habitat controller to read GetResourceGenProgress. I could return a tuple or add an out parameter, but that makes the other callers messier. The test can look the habitat up after the view is open with Find<BuildingManager>().GetControllerInCell(62, 62), since the cell is fixed. TrainingLevelsTheSkillUp... stores a habitat variable in its setup. I need to check whether it uses that variable later. If it does, it needs the same lookup; otherwise the local simply goes away. The locked-slot test just loses its three lines.

I expect GetControllerInCell(62, 62) to return the same controller that Build returned. That is probably true if the lookup covers any cell the building occupies, but I should confirm it resolves the habitat and not null. There are no new tests. The existing three should pass unchanged, which is what shows the refactor didn't alter behaviour. The drop test's progress check in particular confirms the lookup finds the real habitat.